The progress dialog helper does nothing today. Show never puts anything on screen and Dispose never dismisses anything, so screens like "add contact" give no feedback while a network request runs. The user can also keep tapping during the wait. The helper should show a blocking, non-cancelable message over the given activity and then dismiss it cleanly.

ProgressDialogHolder keeps only a message string, and both Show(Activity) and Dispose() are empty placeholders. Callers such as the add-contact screen call holder.Show(this) before awaiting a request and holder.Dispose() in a finally block, and today neither call has any effect. I need to keep a reference to the dialog between the two calls. I'll build it with AlertDialog.Builder, set the message, and set cancelable to false so back or an outside tap can't dismiss it while the request is in flight. I'm not using the old ProgressDialog class, which is probably deprecated.

There are two edge cases. First, Show may be called again before the previous dialog has been dismissed, so Show calls Dispose first. Otherwise the older dialog would be orphaned on screen. Second, Dispose may run when nothing is shown, or run twice, so it uses a null-conditional Dismiss and then clears the field. A test should check that show-then-dispose leaves no dialog visible, that a second Show replaces the first, and that Dispose without Show does not throw.